Several test classes each carry their own private copy of a recursive helper that walks every control inside a WinForms parent. The copies are identical in purpose, which makes them easy to let drift apart. Tests should share one tree-walking helper from the common UI test utilities.

In this test class a private static Descendants walks control.Controls recursively with yield, returning each child and then that child's descendants. The options test uses it to collect every control before picking the "Show title" check box and the "Sample" text box. Another test class has a near-identical private copy. The Ui helper class already hosts Find and AnswerMessageBox, so it is the natural place for a public Descendants. I could write it there as a Cast/SelectMany/Concat expression. It should keep the same pre-order result: a child comes before its descendants.

Here I only delete the private method and call Ui.Descendants(options) instead. The Single lookups depend on finding exactly one match anywhere in the tree. The test should therefore still find exactly one "Show title" check box and one "Sample" text box at any depth. I need to check whether System.Linq and System.Collections.Generic are still needed once the method is gone.